The Game4 profile page still calls the old LoginManager and localization accessors: GetLocalUser() for the local player's id and coin, and LocData.Key for the total-money label key. Other parts of the project are moving to GetAccountBaseInfo() and LocKey. The page needs to use those same names so that it keeps compiling and keeps working like the other screens. The local-player total (coin minus jetton at the table) must still show only for the local user.

Both places in UIGame4ProfilePage that fill in a member's profile do the same check. If member.id matches LoginManager.GetInstance().GetLocalUser().id, they show mChipsAll with a label looked up through LocData.Key.KEY_GAME4_PROFILE_ALLMONEY_PRE. The value is the local coin minus member.jetton, formatted by Game4GameManager.FormatGold. Other parts of the project now use GetAccountBaseInfo() for the same id and coin. InfoDetailForPointGame, for example, uses it in the same kind of local-user check, and the reconnect code uses it for the player id and token. The label key is written as LocKey, and GetText is the lookup used in other places. If this page is left on the old names, it will probably stop compiling once they are gone, so I am updating it in the same pass.

This is a straight accessor swap. I keep FormatGold, the SetActive logic, the else branch and the subtraction exactly as they are, so the displayed total stays coin minus jetton (5000 and 1200 still gives 3800). Any rework, such as sharing one helper across both methods, belongs in a separate change. I need to check that GetAccountBaseInfo() returns the same kind of id that member.id is compared against, and that LocKey contains KEY_GAME4_PROFILE_ALLMONEY_PRE. A test should open the profile of the local player and of another member. It should confirm that the total shows with the correct text only for the local player and stays hidden for everyone else.